The sales-by-payment-method report leaves out payments stamped during the final minute of the end date, after 23:59:00. An end date of day D should include every payment made on D, so that report totals are complete and match the other reports.

Right now GetReportDataAsync truncates startDate to midnight and sets endDate to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 on the end day. The comment there even admits that payments stamped later than 23:59:00 fall outside the range. A payment at 23:59:30 on the end date is silently dropped. I'll move the bound to the last tick of the day with AddTicks(-1), which gives 23:59:59.9999999, and rewrite the comment to say the whole day is covered. Switching to an exclusive "less than next midnight" bound would be cleaner in principle. But the query probably compares the upper bound inclusively, so keeping an inclusive last-tick value changes nothing else.

The same AddMinutes(-1) pattern appears in the other report handlers: stock movements, sales by table, commission, place, date, customer, terminal, employee, document type, tax group and subfamily. They should all get the same fix so the reports agree with each other. A test should show that a payment at 23:59:30 on the end date is included, one at exactly midnight the next day is excluded, and one at 00:00 on the start date is included.